The global model can't hand out the player's treasures or equipment filtered by item subtype. It also can't list the genuines not set on a given hero while leaving out experience-only genuines. Screens for swapping treasures, equipment or genuines need these lists to offer only items that fit the slot and actually give attributes.

Right now GlobalModel can give all Treasures and Equips, and mGenuines filtered by hpos, but nothing filters by item subtype. The subtype is not on the value objects. It lives in the table rows: minor_type on XmlItemTreasure and XmlItemArm, looked up by item_id through XmlModel.Get. So each filter has to join the value to its row. Experience genuines are told apart by an empty base_attrl on XmlZhenqi, since they carry no base attribute. I'll keep these beside the existing hpos query as FindAll lambdas, so callers don't each repeat the lookup.

A value whose row is missing gets excluded rather than throwing. The genuine filter needs both v.hpos != hpos and a non-empty base_attrl. Tests should check the minor_type match, that missing rows are dropped, and that exp genuines and genuines already set on that hero are left out. The callers, probably new selection popups using these lists, still need a look.